When a second product of the same parametric family (such as another manifold size) is placed in a project, it should add a new type to the existing family. It should not reload or replace that family, and it must not disturb the first product's dimensions.

The test suite covers creating products and refusing a family of another category under the same name. It probably has no case where a second product of one parametric family comes in from a different QPD. Here the manifold family MAN-2 brings in a formula parameter, "Flow supply main" equal to "Flow supply 1+Flow supply 2", and five connector elements. MAN-3, loaded from MoreProducts.qpd, should reuse that same Family object and gain its own type, named "3+3". I want to pin down that the new type gets its own L2D of 400 mm while the first keeps 300 mm, so the type is duplicated rather than edited in place. Its magiProductId must read "MAN-3".

I check the formula and connector count before the second create. That way a failure shows whether the family geometry was already wrong or the later type handling broke it. Whether the production code needs adjusting still needs a look once the test runs.